In the records-per-page handling of the paging code, a local variable `value` is declared and assigned into `selectedvalue`, only to be overwritten on the very next line. It does nothing and confuses readers. Clean it up with no change in behaviour.

Right now the method declares `value` as 0 next to `selectedvalue` and `index`. Inside the loop over `cmbRecordsPerPage.Items`, it first sets `selectedvalue = value` and then at once sets `selectedvalue` to `Convert.ToInt32` of the current item, before the comparison against `rpp`. The first assignment is always overwritten, and `value` is probably never read anywhere else in the method. So it is dead code, and a reader may wonder whether it was meant to hold a fallback.

The fix is to delete the declaration and the redundant assignment. I am keeping `selectedvalue` declared outside the loop with its initial 0, because code after the loop may still read it. Before deleting, I'll search the rest of the method for any other use of `value`. No test should need to change. The existing behaviour of choosing the first combo entry at or above `rpp` should stay the same.